Header material selections come from a mix of category names across the code. Here it is `Headers`; elsewhere it is `Header`, `Header_Member` and `WoodWallPartitionHeader`. Depending on the code path, the same opening header can pick up different defaults and pick lists. Every header selection should draw from the one wall-header category, so behaviour and defaults stay consistent.

In this file the opening's header material is built with `DesignMaterialSelection.NewInstance` under `MaterialApplicationCategory.Headers`. That happens in both branches: the one that uses the found consider list and its material, and the fallback that passes `material` directly. Related code elsewhere asks for the header under other category values. The wall-member replacement path uses `Header`. The default header-height lookup uses `Header_Member`. The partition thickness uses `WoodWallPartitionHeader`. So one conceptual header ends up resolving through several categories. The fix is to move every one of these calls to `WallMembers_Header`. That is part of a wider regrouping into structured categories such as `WallMembers`, `Bracing_WallStripBracing`, `RoofMembers_OutlookersRoofOverhang`, `Ledgers` and `Fasteners`.

Both branches here must change together, or the consider-list path and the fallback path would diverge again. I am not touching `HeaderCapMaterial`. Whether the old enum members can be removed, and whether saved data refers to them, still needs a look. A test should build default opening properties with and without a consider list and check that `HeaderMaterial` carries `WallMembers_Header`.